In SqlGetIndicateVal, the parameter holding the name of the value to read is called rowName, even though it is used as a column name in the SELECT and when reading the data reader. Rename it so the name matches its use and callers aren't misled.

SqlGetIndicateVal builds a query of the form SELECT [name] FROM WRK_RECEIVESHEET WHERE PAGE_NO = @pageNo. It escapes any closing bracket in the name by doubling it, then reads dr[name] inside the read loop. The name is always a column, never a row, so rowName is simply misleading. I am renaming it to columnName in the signature, in the bracket-escaping append, and in the reader indexer. Behaviour does not change: the bracket escaping and the last-row-wins assignment to val both stay exactly as they are.

Since this is C#, positional callers are unaffected. Any caller passing the argument by name as rowName: would stop compiling, so I still need to search the project for that. No other file needs to change. There is nothing new to test beyond an existing check that the value of the named column comes back for a given page number.